The collision script on the player uses vague local names that make the mission and pickup code hard to follow. A field called `temp` holds each read-increment-write of the lifetime counters in PlayerPrefs (coins, power-ups, fly, heart, shield, samosa, burger, total hearts). The shield-hit coroutine takes a parameter named `curr_col` that says nothing about what it is. I want these renamed to say what they hold, matching the naming cleanup going on in the sibling player and buffalo scripts. Gameplay, saved keys and stored values must stay exactly as they are.

Today the class declares a field `temp` under the "for Missions update" comment. Every pickup branch reuses it to read a PlayerPrefs integer, bump it by one and write it back. The coin branch updates "mis_Coin". The fly pickup updates "mis_power" and then "mis_fly". The heart pickup first raises "totalHeart", which defaults to 3, so the first heart picked up stores 4, and then "mis_power" and "mis_heart". Shield, samosa and burger each touch "mis_power" and their own mission key. The name `temp` hides that the value is always a running tally. `HitwithShield` takes a `curr_col` argument whose only use is to hide the struck obstacle once the 0.1 s fade to 0.8 completes.

The need is readability, not behaviour. I'm renaming the field to `count` because that is what it holds in every branch. `BuffaloCollisions` and `Playerctrl` each declare an `int temp` used the same way, and those are getting the same rename, so the three scripts will read alike. I'm renaming the coroutine parameter to `obstacle`, since the doc comment above it already talks about the struck obstacle.

The code offers an obvious alternative: fold the repeated get/increment/set triplet into a small helper, or use a local per branch instead of a shared field. That would be tidier, but it changes structure across many branches. It also invites subtle mistakes, like a wrong default on "totalHeart" (3, not 0). I'm keeping this to a pure rename so the change stays mechanical and reviewable. Any helper extraction can come as a separate step.

Edge cases are about leaving things untouched. The PlayerPrefs key strings and their default values must not change. Otherwise saved mission progress on existing installs would be orphaned or reset. Because `count` stays a field rather than becoming a local, its lifetime and visibility are the same as before. I should check that nothing else in the class already declares or uses a member named `count`, which would shadow or collide. Inside `HitwithShield`, the lambda passed to `OnComplete` captures the parameter, so its new name has to be used consistently there too. I should also grep the project for any reflection or serialized references to the old names. `temp` is private by default, so probably nothing outside the class touches it.

Other changes ride along in the same sweep. In `PlayerController`, the tap-timing fields become `tapStartTime` and `firstTapTime`, `random_num` becomes `flyCoinIndex`, and the overlap-sphere list in `DoWallExplosion` becomes `collidersInRange`. `BuffaloCollisions` renames its brick loop variables. `Playerctrl` renames its audio source to `runnerAudio` and its `temp` field. It also changes the startup speeds for "Jump_hurdle", "Run" and "Slide" from literals to `jumpspeed`, `runspeed` and `slidespeed`. That is a real value change, not a rename, and worth flagging separately in review.

For testing, this file should compile with no remaining references to `temp` or `curr_col`. A play-mode check should then confirm the saved values. Collecting one coin should raise "mis_Coin" by exactly one. Each power-up should raise "mis_power" and its specific key by one. A first heart on a fresh profile should store 4 in "totalHeart". Hitting an obstacle while shielded should still hide that obstacle after the flash.